The drag-to-aim code in BallManager keeps the touch-to-paddle offset in a one-letter local, `v`. That local is read several times across the DirectLaunch and InverseLaunch branches, for threshold checks and for the mirrored preview direction, so a reader cannot tell what it holds. Rename it to something descriptive. Aiming, preview and cancel behaviour must stay exactly the same.

While the input is in Hold or Drag, the code subtracts the paddle's LaunchTransformCenter position from the input position and stores the result in `v`. In DirectLaunch it accepts launch input when `v.y >= m_min_launch_touch_y` and sets the trajectory direction to (v.x, v.y). In InverseLaunch it accepts when `v.y < -m_min_launch_touch_y` and sets the negated direction. The name `v` says nothing about any of this. Readers have to trace it back to see that it is the offset the launch is aimed from. I'm calling it `launch_vector`, which uses the file's existing snake_case style and says what it is for.

This is a pure rename inside one method. The comparisons, the `>=` versus `<` asymmetry, the sign flips and the SetActive toggling all stay exactly as they are. I'm not folding the `new Vector2(x, y)` copies into passing the vector directly. That would be a separate cleanup, and I want this change to be obviously behaviour-neutral. Since the name is local, nothing else needs touching. I should still check that no other `launch_vector` in scope gets shadowed. Existing behaviour tests around the threshold and the inverse mirroring should pass unchanged. No new test is needed.